Choosing Modificar on a customer delivery note opens the order editor, not a delivery note editor. Its client, payment method, location and currency combos and its lines are filled for an order. Editing an existing delivery note should open the delivery note modify screen, with its own combos filled and its lines read from the delivery note lines, so the saved data goes to delivery notes.

Right now the albaranes_De_clientes modify path sets modificar_pedido_De_clientes.serie and calls the order fillers: llenar_clientes_mod_pedido_de_clientes, the forms of payment, locales and divisas fillers for the order editor, and llenar_lineas_mod_pedido_de_Clientes. It then shows the order dialog. So a delivery note opens inside order screens. The modificar_albaran_de_clientes form needs its own fillers in Form1. I am mirroring the existing alta_albaran pattern through llenar_combo_doc: the same queries and the same display columns as the order versions, but aimed at modificar_albaran_de_clientes.cli, F_PAGO, loc and div. Parametrising the order fillers by form would touch every order caller, so I am keeping this as separate thin subs, as this section already does.

Other places have to change with this. The list screen must call the new fillers, plus a lines filler for delivery notes. linea_de_pedido_de_clientes needs a "Mod_Albaran" origin, so that added lines take the serie from the delivery note editor and get inserted into lineas_albaranes_de_clientes. The tests must dispose the new form. A test should open a delivery note through the list and check that the combos and lines load from that delivery note's data.